When the save file is present but empty or corrupt, loading it throws and the game fails to start. The game should instead start as if there were no saved players. Also, when a player is opened, the game keeps showing the previous language even if that player's saved language differs. Opening a player should switch the interface to that player's language.

Right now the load path checks File.Exists(SavePath), opens the file and passes it to an XmlSerializer for SaveLoadSystem with no guard. An empty or truncated file makes Deserialize throw InvalidOperationException, and that aborts startup. I will catch only that exception type around the open-and-deserialize block and leave PSaveLoadSystem as it is. The existing check on ListPlayers.Count == 0 then runs as it does for a fresh game. I don't want a broad catch, because that would hide real IO faults. I still need to confirm that PSaveLoadSystem is initialized before this point, so the count check cannot hit null.

For the language: the player's choice lives in PStrCurThrowScenes.num_lang, but opening a player never applies it. At the end of opening, if num_lang differs from NumLocalLang, I set NumLocalLang, UserDefinedClass.CurLanguage and LanguageReadableForMan from the language lists, then call xml_processing.ChangeLocalization. I guard against ListLangDirectory being null and against num_lang being past the end of the list, so an odd save cannot index past the list. Tests should cover three things: an empty save file reaching the main menu with no players, a corrupt save file doing the same, and opening a player saved with another language switching CurLanguage.